The fitting list item classes, UIBattleConsoleListItemData and UIBetterEquipmentListItemData, are cluttered with casts that do nothing: this cast to its own base type, the item field cast to Item, and null cast to Item. They make simple assignments and calls look as if a type conversion matters when it does not, and that slows readers down. The same tidy-up is under way in other UI code. The wanted result is the same behaviour, expressed without these redundant casts.

In UIBattleConsoleListItemData, the panel's FittingListItemData is set to this cast to UIFittingListItemData, although the class already derives from UIFittingListItemData. The item field is cast to Item when passed to AttackBelt.IsAcceptedItem, and null is cast to Item for SetItemData. UIBetterEquipmentListItemData does the same: it declares its comparison item as Item initialised to a cast null and casts this.item to Item when calling SetItemData. Each of these is an upcast or a typed null that the compiler already infers. The rest of the code does not depend on them, so they only add noise.

I am removing the casts on this, on this.item and on the null local. I am keeping the (Item) null argument to SetItemData in the battle console class, and the explicit Func and generic arguments in the LINQ query, because they cost nothing and I would rather not touch more than needed. The main risk is overload resolution. If SetItemData or IsAcceptedItem has an overload that takes the item's more specific type, dropping the cast would send the call to that overload instead. I still need to check the overloads of both methods before I call this a pure no-op.

This fits the wider cleanup: literal layer 10 is becoming WindowManager.GUILayerIndex and casted float literals are becoming 1f and 0.5f. No test should be needed beyond the project building. It is worth checking by hand that the battle console action button still sends an item to the attack or defence belt as before, and that the better-equipment panel still shows the first fitted item of the same group.